The Chinese Postman algorithm (miAlgo16) leaves out a self-loop on a pendant vertex. A graph with edge 1-2 and a loop on vertex 2 should produce a circuit that walks the loop as well as the edge. Today the loop is missing, so the reported cost and edge count are wrong.

The routine that fills `algo` from `map` and `dist` loops `i` over the nodes and `j` from `i+1`. It only looks at pairs of distinct nodes, so the diagonal entry `map[nodes[i],nodes[i]]` is never checked. A self-loop never reaches `algo`, and the circuit built from it never walks the loop. The fix is to start `j` at `i`, so the diagonal is checked by the same condition and copied the same way. That keeps the change small. I would rather not handle loops on their own later, outside the matrix. I still need to check that `dist` on the diagonal really holds the loop's cost and not zero. I also need to check that the code after this handles a diagonal entry in `algo` without counting it twice.

The test should use a tree: edge 1-2 with cost 3 and loop 2-2 with cost 5. The tree edge is walked twice and the loop once, so the total cost must be 11 and the edges passed must be 3. I'll leave the existing tree and directed-graph checks as they are, to show nothing else changes.